Every lookup of a resident's monster data, textures and type names has to convert the resident's id to an int first. These casts are repeated all over the behaviour-scoring and drawing code and add clutter. Lookups should take the resident id directly, and every score and drawn result should stay exactly as it is now.

Today the weight functions in this file index AgentDatas.MonsterData with (int)state.id. These are the brave/hot weight, the species-2 lazy/calm weight and the night-favouring charm weight. The same pattern shows up in the weather-prayer scores, the magic-reading shelf scores and the drawing code, which also casts sex for monsterTex. The id type probably now indexes these tables directly, or converts implicitly, so the casts are just noise. I still need to confirm how that is set up. I will drop the casts everywhere rather than add a helper wrapper, because plain indexing reads most clearly and leaves no second way to do the same lookup.

The arithmetic must not change. Weights of 0.4/0.6, the 0.6 brave cutoff, the 0.4 floor for Shuzoku 2 and the Wea_Yoru > 1 check all stay as they are. The comment near the AttackMagic score still says state.id "is cast to int", so that wording probably needs a look. All remaining casts in the files not covered here have to go the same way.

A test should pin the worked examples to their current outputs for a fixed resident. For instance, species 2 with lazy 0.5 and calm 0.5 should still give 0.7, and brave 0.6 or lower should still give 0.